The signals panel is set up during form initialization before the trend cards and the restored state exist. It should be built from the final, rebuilt state so that it shows consistent data from the start. The separate bet-matcher build step in this constructor should also go away.

Right now the constructor runs BuildBetMatchers, then InicializarPanelSignals, then InicializarTrendCards and ReconstruirEstado. The panel is initialized before the trend cards are created and before the state is reconstructed. If it reads from BetCounter, listaBetTrends or anything that ReconstruirEstado fills in, it probably captures empty or default values. I want the panel initialized last, after InicializarTrendCards and ReconstruirEstado, so it sees the rebuilt state. I'm also dropping the explicit BuildBetMatchers call here. I still need to check that the matchers are built somewhere else, for example inside ReconstruirEstado or lazily. If they aren't, the bet matching breaks.

The other option is to have the panel refresh itself after ReconstruirEstado. Moving the call is simpler and keeps the set-up order readable. I still need to confirm that ReconstruirEstado and InicializarTrendCards don't touch controls that InicializarPanelSignals creates, because those would now be null when they run. A test should open the form with saved state and check that the signals panel shows that restored state straight away and that bet matching still works.